Pressing Exit on the customer list, whether reached from the orders loop or from customer history, never gives the waiting screen a result. The flow hangs instead of returning to the main menu. Exit should close the flow cleanly, without adding a customer to today's run.

At present, frmCustomerList's Exit handler only pops the page. It never completes the task that FormDialogResult hands out. So the orders loop in this screen waits on customerForm.FormDialogResult() forever, and so does the history path further down. Once the customer list sets Cancel on Exit, both callers read CustomerID no matter what the result is. They would carry on with whatever customer was last set and add it to today's run. That is wrong: the while(true) loop would go on with that customer and then reopen the list, and never let the user leave.

The fix is to check dlgResult against DialogResult.Ok right after each await. In the loop, a non-Ok result breaks out so the method ends. In the history path, it returns early. Both exits come before CustomerID is read or the run is touched. Testing for "not Ok", rather than for Cancel exactly, also covers any other result the form might return later.

The customer list itself has to change too. Exit must set Cancel, and the buttons and tap handler must guard against double taps so SetResult isn't called twice. A test should click Exit from the orders flow and check three things: the main page is on top again, the task finishes with Cancel, and today's run count is unchanged.